The Active Directory object picker wrapper works, but it is hard to read and maintain. Its interop declarations have misspelled names: a scope field for the ADs path and the picker's dialog method are both misspelled. The calling code also passes bare numbers for the scope type, the COM class context, the storage medium and aspect, and the ADSI authentication flags. A stray local also shadows the class's interface-ID member. The picker should behave exactly as it does now, but read clearly, so that nobody has to look up what 1, 3 or 5 mean before touching the code.

Right now the picker wrapper fills a `dsopScopeInitInfo` in two constructors and in `Reset`. It sets `pwzADZPath` to null, `flType` to 3, and `flScope` and the filter flags. To show the dialog it creates the picker with `CoCreateInstance` and a context of 5, then calls `InvodeDialog`. It reads the selection back by building a `formatetc` named `format1` with `dwAspect` and `tymed` both set to 1, and a `stgMedium` with `tymed` 1. For each result it calls `ADsOpenObject` with a flags value of 1, using a local named `IID`.

Nothing here is functionally broken. The problem is readability and correctness of intent. The misspellings `pwzADZPath` and `InvodeDialog` come from the interop declarations, so I have to fix them there and at every call site together. The local `Guid IID` also shadows the class member `IID`, which the creation code uses in an earlier method as `Guid iid = IID;`. Shadowing a member that matters for COM creation is exactly the kind of thing that causes a wrong GUID to slip in later. Renaming the local to `iid` removes the shadow and matches the earlier code.

For the magic numbers, I want names that say what each bit means. I don't want comments next to literals, because comments drift and the names document themselves. The scope type 3 is the OR of the target-computer and uplevel-joined-domain flags on the existing `adPickerScopeType` enum. That fits how `flScope` and the uplevel filter already go through their enums with an `(int)` cast. The class context 5 becomes `UnmanagedCode.InprocServer | UnmanagedCode.LocalServer`. The storage and aspect values become `TYMED_HGLOBAL` and `DVASPECT_CONTENT`, and the ADSI flag becomes `ADS_AUTHENTICATION_SECURE`. These live alongside `IID_IADs` and `GlobalLock` in `UnmanagedCode`, where the other Win32 and COM pieces already sit. I'll rename `format1` to `formatEtc` while I'm there. I'm leaving `flDownlevel`'s `0x80000001` as it is for now, since it sits in the same flags structure and can be handled separately.

The main risk is that renaming interop members or swapping literals changes behaviour. Renaming a struct field doesn't change its layout, because order and types stay the same. The `IDSObjectPicker` method rename is also harmless: COM dispatches by vtable slot, and `Initialize` and the dialog method keep their order. What does matter is that every constant equals the literal it replaces. The two scope flags must OR to 3, the two server contexts must OR to 5, and the medium, aspect and authentication constants must each be 1. If any enum member or constant has a different value, the picker will quietly fail to create, or it will show the wrong scopes. So I need to check the values where they are declared, not assume them.

Other places need the same treatment so the codebase stays consistent. Other `Cyleno.Common.UI` code has similar throwaway names like `size1` and `size2`, and the scheduler code has hard-coded 7, 24, 10 and 26. Those fit the same cleanup. Anything else that refers to the old misspelled names has to be updated, or the build breaks. I'll also search for any reflection or string lookups on those names, though I expect none.

A test should check that the new constants and flag combinations have exactly the old numeric values. That means the combined scope type is 3, the combined class context is 5, and the medium, aspect and authentication constants are 1. It should also check that the interface still declares `Initialize` before `InvokeDialog`. Actually showing the dialog needs a desktop and a domain, so that stays a manual check. The value tests guard against regressions in what we pass to COM.